The CAD export on this form does nothing today. The layer and topic checkboxes, the upload-time and upload-unit filters, the defect note size fields and the outfall root conditions can all be set, but no drawing comes out. I need the export to write DWG files into a folder I pick. One whole drawing should hold the checked layers. Each checked topic should get its own drawing: residential or municipal pipes, manhole checks, QV/CCTV, undetected pipes by size, interception, culverts and outfall tracing. Field teams hand these drawings to CAD users, so the export has to work.

The form already has the controls for a CAD export. The whole-drawing checkboxes sit in `groupBox_wholeExport`, and there are twelve topic checkboxes plus the defect note height and width fields. `comboBox_rootConditions` defaults to "按照上游两个井点". The CAD field helpers (`AddPointLayerCADFields`, `CalCulatePolyLineOrPolygonLayerCADFields`, the annotation one), the network walkers (`SelectNetwork`, `ReverseSelectNetwork`, `GetPointKey2ConnectedLinksDictionary`) and `DivDeleteLayer` appear to exist already, probably elsewhere in this partial class. I still need to confirm their signatures. Nothing wires the export button to them, so the missing piece is orchestration rather than new GIS logic.

My approach is to create a throwaway file geodatabase in the temp folder for each run. For each output layer I copy the wanted features into it, stamp on the CAD fields (layer name, colour, point type), add the copies to the active map and run `conversion.ExportCAD` to a DWG_R2010 file in the chosen folder. Copying keeps the user's data untouched. It also lets one source class appear several times, for example the defect points and the defect note annotation. Cleanup goes in a `finally` that calls `DivDeleteLayer`, so a failed run does not leave temp layers on the map. A `MyException` is shown to the user.

Selecting features by object id raises one edge case. A null id list means "all features", but an empty list would produce `objectid in ()`, which the copy tool rejects. For empty lists I create an empty class with the source schema instead. That way a topic with no matches still gives a valid drawing. `Cursor2DataTable.GetTable` returns null when the cursor has no rows, so I fall back to an empty DataTable. Without that, every LINQ query over points, links and defects would need a null check. The uploader filter also needs care. An empty user list turns into `IN ('')` rather than `IN ()`, and quotes in user names are doubled.

The topics mostly come down to row filters. A wrong connection is a link whose from point (zone_code, fromid) and to point (to_code, toid) differ in `pointprop`. The time and unit filters apply only to the detection topics: damaged manholes, QV and CCTV. They do not apply to ownership or structural topics. An undetected pipe is a link with no defect of any type. Its size is `pipedia`, then `conduitheight`, then 0. The buckets are below 200, from 200 up to but not including 400, and 400 and above. Each topic drawing includes the end points of its links and the defects on those links, so the sheet reads on its own.

Outfall tracing follows the combo box index. Index 3 walks downstream from each non-point source with `ReverseSelectNetwork` and keeps the source only if the walk reaches the outfall. The other indices walk upstream from the outfall with `SelectNetwork`, using a different stop parameter for index 2. When `materialCheckBox_outfallno` is checked, each outfall gets its own drawing named by `evcode_main`. Otherwise one combined drawing is written. This needs the `QueuedTask`, `GISUtils` and `Task` usings, plus the new cursor, feature-class and field helpers.

Tests should cover several behaviours. An empty selection should yield an empty layer rather than an error. A null list should copy everything. The size boundaries at exactly 200 and 400 should land in the right buckets. The wrong-connection rule should key on to_code for the downstream end. The time and unit filters should narrow only the detection topics. Drawing names should be the zone code plus the checkbox text.